The comments in the document-copy code say too much. The note above the map-copy block is two lines, and the note above the paragraph copy only repeats what the code already says. I want shorter comments that keep only the non-obvious points, so the copy logic is easier to read.

The code copies a document's parts in order, each step guarded by a flag. When boolCopyMapYN is true, a DocumentContentCopy is built for destinationID and the headers are copied. Inside that block, the paragraphs from SourceItems("DocumentParagraph") are copied, leaving out DocumentParagraph_L03, with coloured text kept or dropped according to boolCopyColoredTextYN. The comment above the map block first explains what the map is and then warns that nothing gets copied without it. Only the warning matters, because it explains why everything sits under that condition. The paragraph comment just restates the loop and the CopyParagraph call, so it adds nothing.

I will fold the map comment into one line that keeps the dependency note, and I will delete the paragraph comment. No code changes, so behaviour stays the same and there is nothing new to test. Comments elsewhere in the file probably need the same trimming, and I still need to check them.